Looking up a country or city that the Speedy service doesn't recognize currently recurses forever. It keeps fetching and retrying until the stack overflows, which kills the process instead of failing the request. An unknown country or city should produce a clear, catchable error naming the value that wasn't found. That way price calculation can throw and bill-of-lading creation can report failure.

Today GetCountryIdByName searches the cached countries with a case-insensitive substring match. It treats a default pair as a miss, calls FetchCountry, and then calls itself again. The existing comment already admits the problem: if the service returns no match, the recursion never ends. GetSiteIdByCityName has the same shape with FetchSitesForCountry. A typo or an unsupported country therefore becomes a stack overflow, which can't be caught. I want each lookup to fetch at most once and then give up. The smallest change that keeps the current structure is an optional flag, defaulting to false, passed as true on the retry. On a second miss the lookup throws KeyNotFoundException with the name, for example "Unknown country: Atlantis". Existing callers keep working because the parameter is optional. A loop or a separate helper would also work, but the flag keeps each method's flow as it is.

The substring matching and the shared Sites dictionary stay as they are. That is out of scope here. Callers still need a look: the test expects CalculateShippingPrice to let the exception through, while CreateBillofLading should return a result with Status false. The test should cover an unknown country ("Atlantis") and an unknown city ("Nowhere" in Bulgaria).